The serial-port and configuration-transfer code in the data logger configuration tool is cluttered with conversions and wrappers that do nothing. Strings get .ToString() called on them, values that are already integers get cast to int, and the preview-column setup sits inside empty nested brace blocks. The noise makes the protocol framing and the reply parsing hard to read and review. I want these spots cleaned up so the intent is plain. Every frame sent to the device, every parsed status and capacity, and every preview column must come out exactly as they do today.

Across the connection, status, SD-card, config write/read and preview routines, the code wraps things that are already strings in .ToString(). That covers the saved COM name tmpCOM_Saved, the entries of ports, the tokens from Split on the device reply (tmp返回数据指令, tmp返回数据), and the elements of tmp总配置参数 and 所有配置参数 that get concatenated before Hex2Ascii. For a non-null string, ToString returns the same instance, so the switch values, the hex string fed to Convert.ToUInt64, and the strings written to the ini file and the rich box are identical without the call. Dropping it only removes clutter.

The header-building code for the config transfer does the same kind of thing with numbers. It writes ((int)(tmp总配置文件大小 + 8)).ToString("X"), ((int)(1024 + 8)), ((int)(i * 1024)), ((int)(tmp读取次数 * 1024)) and so on before padding to 4 or 8 hex digits. Before I drop those casts I have to confirm that tmp总配置文件大小, tmp余数写入次数, tmp整数写入次数 and tmp读取次数 are declared as int. If they are, the cast does nothing and the "X" formatting gives the same digits. If any of them is a wider type, removing the cast could change formatting for values that would have wrapped, so I check the declarations and do not assume. The SD-card capacity has a (double) cast on tmpSD卡容量. That one is redundant because multiplying a ulong by the double literal 0.000000001 already promotes to double, so the "0.000" formatted result and the " G" suffix stay the same.

In the preview setup, the time column and each slave-parameter column are configured inside two levels of bare braces. No locals are declared in those blocks, so the braces neither scope anything nor change control flow. I flatten them so the column properties and the 详细参数_预览产生随机数用 entries sit at the level of the surrounding code. The column names "dgv_时间" and the "dgv_" + j + "_" + name + "序号_" + i pattern, the width of 170, Frozen, the sort modes and the order of Columns.Add all stay as they are.

I could go further. I could rewrite the repeated Substring-based hex splitting or the long chain of tmp返回数据[7] + … + [14]. That would mix a behavioural risk into a cosmetic pass on protocol code, so I leave the structure alone and only drop the no-op calls and casts. The matching spots in the other files of the project get the same treatment, such as 起始地址.ToString().PadLeft, FileName.ToString(), the extra semicolon and the unused Pen, so the style stays consistent.

There is one edge case. ToString on a null string throws, while concatenating a null gives an empty string. If tmpCOM_Saved can ever be null in the log-message branch, the old code would have thrown into the catch and the new code logs an empty name instead. The later tmpCOM_Saved != "" check and ports.Contains work the same way either way. Split with RemoveEmptyEntries never yields null entries, so the reply-token switches are unaffected. ports[i].ToUpper() still fails on a null entry, as before.

For tests, I want the exact header strings pinned down. With a config size at or below 1024 the length field has to be the padded hex of size + 8. For the full chunks it has to be the hex of 1032 padded to 4 digits. The address offsets have to be i * 1024 padded to 8. The SD capacity string has to match for a known eight-byte hex reply, and the status switches have to map "00" to 正常 as before. A preview-build check should confirm that the column count and names are unchanged.